The pad's button states come out wrong once the user's rights are applied. SetupUi first disables buttons from the global active flag and the shop settings, but the rights step then re-enables any button the user holds a privilege for. That brings back buttons on an inactive register or ones the settings turned off. The rights should only be able to turn a button off, never back on. The exception is the administration button: it should stay reachable on a closed register so its float can be declared, and be off only in preview mode or without the right.

Right now SetupPrivileges assigns each privileged button's Enabled straight from the connected user's privilege. It sets btnDiscount to isDiscount, btnCredit to isCredit, and so on, with btnProductReturn and btnReturnReason both taking isReturn. Because SetupUi runs the active flag, then the settings, then the rights, this last step overwrites whatever the earlier steps decided. A user with ACC_GEST_PRIX gets btnEditPrice back even when the register is inactive or the settings disabled it. The fix is to AND each privilege into the existing Enabled value, so a missing right disables the button and a present right leaves the earlier decision alone. I could reorder the steps or recompute everything in one expression inside SetupUi, but the AND keeps each step local and matches the order SetupUi already uses.

The administration button is the exception. An inactive register still needs the administration, because that is where the float gets declared, so the active flag must not lock it. I set it from !m_previewMode && isAdmin and ignore the earlier steps. I should check whether the settings step also touches btnAdministration; if it does, that decision would now be overridden, and that needs a look. Both doc comments change to describe this. Tests should cover four cases. An inactive pad with full rights keeps discount, credit, edit-price and both return buttons off. An active pad without the right turns them off. Administration stays enabled on an inactive pad for an admin. Administration is off in preview mode, or for a user without ACC_ADMIN.